On the settlement screen after a team match, each player's row number comes from the position in the whole flat list, which includes the team header rows. So the top player of the winning team shows "2" instead of "1", and players on later teams get numbers that continue across teams. The rank should be the player's place within their own team, starting at 1 right under the header. Separately, the first-game rank and "first two-team win" analytics events for the local player should each be reported once, with the team's real place.

The settlement list for team matches is a flat list, m_AllNetPlayer: a header row for each team followed by that team's player rows, and the warp content indexes into it directly. The rank label is set to tempDataIndex + 1 in both places that fill a team item. The old comment says outright that header rows are counted, so the first player under the first header shows "2". That is the bug. The fix is to measure the distance from the nearest header above the row. FindLastIndex(tempDataIndex, p => !p.isPlayer) gives the index of that header, and subtracting it from tempDataIndex gives 1 for the row directly below it. I use this instead of keeping a running per-team counter while filling rows, because the warp content can fill rows in any order. A lookup from the index alone stays correct no matter which rows are on screen.

The analytics checks have a related problem. A header row is built from playerCount[0].netPlayer, so when the local player is first in their team, the header carries the same ID as the local player. The ID checks then match the header too, and FirstGameRank and FirstFormTwoTeamGame can fire twice, once for the header and once for the real row. Adding tempSettlementNp.isPlayer to both conditions limits them to real player rows. For this to report the right place, player rows must carry the team's rank as well, so the list building has to set TeamRank on player rows the same way it does on headers, and its comment should say so.

The test enters a two-camp team match and gives a teammate 500 cur_point so our team leads. It also checks that the leading team's bar is full and that the other bar is sized by the score ratio. After the match ends, it checks that the first visible info row shows "1" and that our row shows "2". It also checks that exactly one FirstGameRank event appears, with rank=1 and team type, and exactly one FirstFormTwoTeamGame event.